Clicking the submit hyperlink in the travel-expense workbook does nothing. The claim never reaches the web service, the totals and confirmation are not written back to the sheet, and no receipt is printed. The workbook's open, close and hyperlink events should actually run this code.

In OfficeCodeBehind, the three procedures ThisWorkbook_Open, ThisWorkbook_BeforeClose and LinkClick have the right signatures for workbook events, but none of them is hooked up. Nothing ever calls LinkClick, so following a hyperlink never builds the de.ix.Reisekostenabrechnung, never submits it, and never writes the result or prints the receipt. BeforeClose, which sets Cancel to False so closing is never blocked, is also never reached.

I could wire them up with AddHandler in _Startup. But ThisWorkbook is probably already declared WithEvents, since the names follow the VB handler convention. A Handles clause on each sub (ThisWorkbook.Open, ThisWorkbook.BeforeClose, ThisWorkbook.SheetFollowHyperlink) is the smallest and most idiomatic fix. I still need to confirm that the WithEvents declaration exists and is assigned during startup. If it is assigned more than once, handlers could fire twice.

A test should drive the workbook through the host with a filled-in sheet. It should check that the total and the confirmation code appear in the sheet, that the stored claim has the expected positions, and that the receipt text goes to the console.